The temp-file comparison base class describes its two extension points poorly. Subclasses are asked for a "file extension" and to "write a result", but the value goes to the external merge-diff tool next to -mb1/-mb2, and the written file is formatted output. Derived comparers should clearly state which beautifier the tool applies and produce that formatted text, so new comparers are easier to write correctly.

Today TempFileCompareBase writes the result file by calling the abstract WriteResult(writer, files, blocks, lineRefactorOperations) inside a StreamWriter over resFile. It then runs classMergeDiff through ProcessExecutor.Execute, with arguments of the form -f caption -r -mb1 -mb2, then the value of GetExtension(), then resFile. The value sits next to the -mb1/-mb2 switches, so the tool probably reads it as the beautifier to apply, not as a file extension. Calling it GetExtension invites a subclass to return something like ".cs", which is a different kind of value. Likewise WriteResult hides that the method's job is to beautify the compared content.

I will replace GetExtension() with an abstract read-only property, BeautifierName, and pass it in the same argument position. I will rename WriteResult to Beautify and keep its parameters, the stream handling, and the swallowed deletion failure unchanged. I could keep GetExtension and only fix its documentation, but a property name states the contract more clearly than a comment.

Every derived comparer must now override BeautifierName and Beautify, and each one still needs a look to check it returns a name the tool accepts. I am also adding a using for Devart.Common, which this file probably now needs. A test should check that the command line holds each subclass's beautifier name in that argument slot, and that the result file contains what Beautify writes.